In the copy-visit handling, the local counter that steps through the bits of CopyVisitFlags is called `flag`. It sits right next to `CopyVisitFlags` and its comment, so it reads like a flag value or a mask rather than a bit position. Anyone changing the order of the sections can easily misread it. The counter should be named for what it is, a bit index. Behaviour must stay exactly the same.

After the copy dialog is disposed, the code sets a counter to 0. It then runs seven tests, each of the form `Convert.ToBoolean (options.CopyVisitFlags & (1 << flag++))`. In order they call LoadMemoIntoEditor, LoadLetterIntoEditor, LoadVisitFields, LoadChartFields, LoadOperationFields, LoadDismissionFields and LoadValueFields. The counter is a shift amount, meaning the position of the bit being tested. Calling it `flag`, right beside a field named CopyVisitFlags, suggests it holds one of those flags. The comment above already warns that the post-increment ties each section to its bit position, so a misleading name there is a real maintenance hazard.

I am renaming the local to `bit` and updating the comment that names it. The comment's bit order and its 0b1010 example (letter and chart) stay as they are. The code also hints at a bigger rework: named bit constants or an enum for the seven sections, which would remove the post-increment coupling. That would touch whatever writes CopyVisitFlags, probably the copy dialog, so it needs a separate look. Here I want a rename with no behavioural risk.

Nothing else changes. The initial value stays 0, the increments keep the same positions, and the call order is identical. The variable is local, so no other code is affected. A test could pin down the mapping: a flags value of 0b1010 should load only the letter and the chart, and 0 should load nothing. That would show the rename left the bit assignment intact.